The settings class, the product-mode enum and the method that reads the mode all have short names that are unclear: at, av and bal(). The same is true of the sheet layout type, the element and context lists, and the fixed-note setting. Anyone reading the evaluator factories in Enums cannot tell what they branch on without opening another file. These should be renamed so the code says what it means. Behaviour must not change: App.config keys and accepted ProductMode values stay as they are, and each mode must still produce the same evaluator and report.

Both factories in Enums lowercase sCPath and test it for the marker string from NamespaceNames.GetString(-1368191616). If the marker is there, they walk an if/else chain that compares at.bal() with each member of at.av. The first factory returns an evaluator: cl, XmlWriterOptions, NodeBuffer, ItemCollection, and so on. The second returns the matching report type and passes sCName, dt, cy, pEdate and rType to its constructor. The logic is clear. The problem is that the names give it no meaning. at is the class for appSettings, av is the set of product modes, and bal() reads the ProductMode key, parses it into av and throws ConfigurationErrorsException when it is missing or invalid.

I am renaming at to Settings, av to ProductMode and bal() to GetProductMode(). Those names say what they are, and the enum name now matches the appSettings key it is parsed from. The enum members (akv, amw, w2 and the rest) must keep their exact spelling. Enum.TryParse turns the ProductMode setting into the enum by name, so renaming a member would break every deployed App.config that uses it. For the same reason the appSettings key strings ("ProductMode", "azk") stay as they are, even though the azk property becomes UseFixedNote.

I could also fold the repeated GetProductMode() calls in each factory into one local, or turn the chain into a switch. The code invites that. I am not doing it here, so this change stays a pure rename and a reviewer can check it line by line. Reading the mode once, and how a configuration error would then surface, is a separate decision and belongs in its own change. The doc comment on CreateDataSource mentions at.bal() by name, so it changes along with the code.

The rename reaches beyond Enums. The settings class itself needs the new class, enum and method names. cm becomes SheetLayout, which touches RuleEvaluator.LayOutSheet, RuleEvaluator.CreateLayout, the override in ItemCollection, and EvaluatorTests, which declares a local of that type. da becomes ExportLists, and its ten arrays get names by consolidation mode and purpose: included elements, abstract-only elements, excluded contexts and abstract contexts for the consolidated and standalone cases, plus the PL and balance-sheet element exclusions. ItemCollection's ShouldSkipRow logic refers to all of these. Its comment about lowercase entries in diw and div has to name the new fields. Anything else in the project that uses at, av, bal, cm, da or azk still needs a look, and the build will point to any I miss.

Because the whole change is renames, the risk is a wrong mapping rather than wrong logic. One example would be giving StandaloneAbstractElements to the array that was djb instead of djc. I will check each array rename against the code that uses it in ItemCollection. The pairing of "returns true" with "included" and "abstract only" with "kept when bAbstract" must line up for both branches.

The existing EvaluatorTests PL case should still pass with only the type name changed. I would also want a test that pins the factory mapping. For each ProductMode value set in configuration, a marker path should return the same evaluator and report types as before, and a path without the marker should fall through to the base RuleEvaluator. A missing or unknown ProductMode should still raise ConfigurationErrorsException.